In the native label print self-test, the variable that holds the result of the print geometry check is named as if it held provided preferences. That misleads anyone reading or debugging the test. It should be named for what it holds so the check reads clearly, with no change in behaviour.

After the self-test checks that exactly one submission happened and the popup is still open, it evaluates a script. The script returns "true" only when the recorded native label print has width 110, height 18, 3 pages, no headers, scale 1 and margins 0. The result is stored in providedPreferences, but nothing in that expression reads preferences; it is a geometry and settings match. When the count is wrong or the popup is disposed, the variable is null, so the comparison with "true" fails and the same InvalidOperationException is thrown. I only rename the local to geometryMatches and keep the condition, the script text and the exception message exactly as they are.

The same kind of misleading local appears in the authenticated API step elsewhere (testError holds the ok flag), and handler and field names in the window configuration are unclear. Those probably get clearer names alongside this one. No test logic changes, so the existing self-test should pass or fail exactly as before.